Tests that drive the game through the Play harness cannot find the temporary folder the harness uses as the game's persistent data path. That keeps them from seeding or inspecting files the game saves there, so tests should be able to read that folder's location.

Play creates a temp subdirectory named with the "play" prefix and keeps its path in a private readonly field. The constructor points Application.persistentDataPath at it, and Dispose deletes it recursively after checking Engine.Errors. Nothing outside the class can see the path. Tests that need to look at or prepare saved data, probably the stats and score checks, have nowhere reliable to look. They could read Application.persistentDataPath, but that is a global static that the next Play overwrites, and tests such as StartTutorial create two Play instances. Tying the path to the instance is clearer.

The smallest fix is to make the field public and keep it readonly, so tests can read it but not reassign it. I rename it to Folder to follow public naming, and update the constructor and Dispose to match. The folder only exists until Dispose, so a test must use it inside its using block. A test should confirm that files the game writes end up under play.Folder.